Two problems in play. First, pausing and resuming the app while instant tracking is on leaves the camera and the instant tracker stopped, so the placed surface never comes back. Second, walking through a portal whose receiver faces a different direction turns the player the wrong way. Both should work, with tests that pin them down.

In ImageTrackerManager.Update the instant-tracking branch calls UpdateInstantTracking and returns before StartCamera runs and before the startTrackerDone check. OnApplicationPause clears startTrackerDone, so in instant mode nothing ever restarts the camera or the tracker after a resume. I could add restart calls inside UpdateInstantTracking, but that copies the same logic into two places. It is simpler to move both the StartCamera call and the startTrackerDone check above the mode branch, and to pick the tracker type by mode: 32 for instant, 2 for image. In the tests I pause, resume, step one frame and assert the surface mesh is enabled again, before the existing OnClickStart steps.

In Sender, the turn comes from a negated Quaternion.Angle between the two portal rotations. That value is unsigned, so a receiver turned right and one turned left give the same turn. It also measures the whole rotation and not just the yaw. I will use Vector3.SignedAngle between the two portals' up vectors about world up, since up is the portal normal, and keep the +180. The test sets PortalOut to Euler(-90, 90, 0), walks the camera through the sender, and checks that the player lands at (-0.2, 0, 100) with a yaw of -90.